The close button layout on tab items passes a bare literal 2 as the extent padding, in two separate places. Nothing explains what it means or keeps the two callers in step. The close-button padding should be expressed by intent and defined in one place, with no change to how the button is laid out.

There are two callers of TabGroupUIElement.GetButtonRectangle for a tab item's close button. The first adjusts the rect for the close button and passes t.ButtonAlignment. The second sizes CloseBtnElement after RemoveTabPadding and passes this.TextVAlign. Both hand in the literal 2 as extentPadding, which is the padding the tab item button element gives its close button along the tab. A reader can't tell why it's 2, and a change in one spot could easily miss the other. I'll add a small TabAction enum with a Close member and a GetButtonRectangle overload that takes it. That overload maps Close to 2 pixels and anything else to 0, then forwards to the int version. Both call sites then pass TabAction.Close.

I'm not swapping in a named int constant, because the enum states intent and gives the padding rule one home. The int overload stays, so other callers, such as the one that passes 0, are unaffected. Overload resolution is fine because a literal 0 is an exact match for int, which C# prefers over the literal's implicit conversion to TabAction. The rectangles should come out identical. A test should pin the close button rect and the adjusted work rect for each tab orientation and alignment, matching the old results.